Settings loaded from disk never reach the scan engine, file monitor or scheduler. Those components keep the settings object they were given at startup, and loading swaps in a fresh one. Saved exclusions and toggles are silently ignored. Everything should read the settings that were actually loaded.

Right now SettingsService.Settings has a private setter. LoadAsync assigns a new AppSettings in two places: when the file is missing it assigns a default instance before saving, and otherwise it assigns the deserialized result, or a default instance if the file holds JSON null. The engine, monitor and scheduler hold a reference to Settings, so anything that grabbed it before loading keeps the old object. Later edits, such as the Settings page adding to ExcludedPaths, may also go to an object some components don't share. I will make Settings get-only and initialize it once. Loading will copy every public property from the deserialized object onto the existing instance by reflection. That way new AppSettings properties are covered without my having to list them by hand.

The copy is shallow. Lists like ExcludedPaths and MonitoredPaths get replaced by the loaded list objects, so anyone who cached the list itself rather than Settings would still hold a stale list. That is probably fine, but worth checking. The missing-file branch just drops the reassignment and saves the defaults. JSON null leaves the defaults untouched. A test should start the service, change Settings after initialization, and check that a scan honours the change. The quick-scan exclusion test does exactly that.